When saving or deleting a departure fails, the app gives no feedback: the error escapes the async handler and the user cannot tell whether anything happened. A failed save or delete should show a German alert and keep the page open, so the user can try again.

Today OnSaveActivated awaits SaveDepartureAsync and then PopAsync, and OnDeleteActivated does the same with DeleteTaskAsync. Both are async void. If the manager throws, the exception escapes the handler, PopAsync never runs, and nothing tells the user why. The rest service is also being changed to call EnsureSuccessStatusCode and rethrow instead of swallowing errors, so a rejected request now actually reaches these handlers. That is why they need handling here. I catch Exception around only the manager call, show an alert ("Die Abfahrt konnte nicht gespeichert werden." or "…gelöscht werden.") and return before PopAsync. That keeps the page open with the entered values. The same pattern goes into the driving comment and user pages, which need it for the same reason.

Tests should make the departure endpoint unreachable, tap Speichern or Löschen, and check three things: the alert text appears, the current page is still DepartureItemPage, and the stored departure is unchanged. That means Departed is still false after a failed save, and the item still exists after a failed delete.